The relationship dialog, frmRelationShip, cannot be opened or adjusted in the Visual Studio forms designer. Its base form, its labels, combo boxes, OK and Cancel buttons, and all of its layout are written by hand inside the class file, mixed in with the dialog's logic. Other small forms and user controls in the project have the same problem. We want the dialog to be editable visually like any normal form, while it looks and behaves exactly as it does now, so layout changes stop needing hand-computed coordinates.

Right now frmRelationShip does three things in one file. It inherits DevExpress.XtraEditors.XtraForm. It declares ten controls as Friend WithEvents fields. It builds everything in a Public Sub New. That constructor loops over four label and combo pairs, placing each row 30 pixels below the previous one and setting every combo to DropDownList. It puts OkButton and CancelBtn under the last row, gives CancelBtn DialogResult.Cancel, and wires them as AcceptButton and CancelButton. It also sets a fixed dialog border, no minimize or maximize box, no taskbar entry, CenterParent, and a client size derived from the running y. The designer can't work with a loop-built constructor, so the layout can only be changed by editing arithmetic.

I plan to strip this file down to the logic and move the base class, the control fields and the layout into a designer partial that declares the same things in InitializeComponent. I'm not restructuring the form into a new class or a factory. The rest of the file relies on the default instance and probably on Handles clauses against these exact field names, so cbTable, cbColumn, cbLinkedTable, cbLinkedColumn, OkButton and CancelBtn must keep their names and stay WithEvents. The XtraForm base must also survive, because the partial here no longer states it. The same split applies to frmSelectLBColumns, frmImportDataProgress, frmImage and the user controls. I still need to check that ucHomeActionPanel keeps its border once OnPaint leaves that file.

The risk is losing a property in translation. A test should confirm four things. The combos still refuse typed text. Escape closes the dialog with Cancel and Enter triggers OK. The dialog opens centred on its parent at the same size. The lists are still refilled each time the default instance is shown again.